When the screening configuration's Layout changes after the view model exists, the Ear property keeps its old value. It still raises a change notification, so the UI re-reads a stale ear. Ear should follow the new Layout, the same way it does at construction.

Right now the handler registered on configurationHolder for Layout only raises a PropertyChanged for Ear. Ear itself is assigned from Layout just once, in the constructor. So when Layout changes in setup, bindings to Ear are told to refresh but read the same value as before. The notification means nothing, and whatever depends on Ear shows the wrong side.

The fix is to set this.Ear from configurationHolder.Principal.Layout inside that handler, before raising the notification. That matches what the constructor does. The handler keeps raising the event explicitly. I'm not sure the Ear setter raises one itself; if it does, the explicit raise will fire a second time. That should do no harm, but I should check the setter to decide whether to keep it. I read the value from the holder's Principal rather than the handler's arguments, because the meaning of c and d is unclear.

A test should change Layout on the configuration and check that Ear then equals the new Layout and that a change notification for Ear fired.